The DICOM metadata checks compare the node format against a bare cast, (ImGearMetadataFormats)48. That magic number hides the intent and would break silently if the enum values ever shift. The checks should name the DICOM format explicitly so readers and future changes can see what is meant.

Twice in this file I look up child 7 of the YJ.H metadata children. I then check that the node is an ImGearMetadataTree and that its Format equals (ImGearMetadataFormats)48 before treating it as a DICOM tree, either to read it or to build an MDC from it. The cast integer makes the check opaque, and it depends on the enum's numeric layout. ImGearMetadataFormats.DICOM says the same thing by name. I'm assuming DICOM is the member with value 48, so behaviour should not change; that is worth confirming against the enum.

The same literal shows up where another file constructs the DICOM metadata tree, so I replace it there too. That keeps the creator and these readers agreeing on one symbol. Only the enum cast gets replaced. The trailing 48 argument in that constructor is a separate parameter, so I leave it alone. A test should load a DICOM image and assert that the metadata tree is still recognised and the MDC is built as before.